The family planning form cannot be opened from the western-medicine prescription screen with that screen's own field names. The caller has to know the form's internal names such as PrescriptionSerial, OrderContent and IssuerName. The form should accept the registration ID, prescription ID, prescription serial, prescription content and fee category name directly, and use the passed serial to look up the doctor.

Right now the form looks up the doctor with a query on yf_mzcf00 filtered by cflsh0. The value it matches against is PrescriptionSerial, and OrderContent and IssuerName feed the content box and the FB0000 print field. The western-medicine prescription screen works with ghid00, cfid00, cflsh0, yznr00 and fbmc00, so its callers have to translate between the two sets of names. I'll add public fields ghid00 (nullable long, since a registration may be missing), cfid00 and cflsh0, defaulting cflsh0 to an empty string so EscapeSql never gets null. I'll also add yznr00 and fbmc00 as properties over OrderContent and IssuerName. That way the existing display and print code keeps working with no duplicate state.

The doctor lookup will read cflsh0 instead of PrescriptionSerial. That only works if callers now set cflsh0, so every place that opens this form still needs a look, along with anything else that reads PrescriptionSerial. A test should set cflsh0 to a known serial and check that DoctorName fills in. It should also check that setting yznr00 or fbmc00 shows up in OrderContent and IssuerName.